When one inbound message leads to several calls of the processor for the same operation, for example a calendar message with more than one appointment, each call overwrites metadata.xml in the message's store folder, so only the last call's metadata survives. Every call's metadata should be kept, so that stored results reflect the whole message.

Today the processor builds the folder from the store, the operation and the messageId, creates it, and writes the DataContract-serialized metadata with File.Create to a fixed metadata.xml. A handler that calls the processor once per item, as the calendar handler probably does once per appointment, therefore ends up with the same folder on each call, and File.Create simply truncates the earlier file. A per-call subfolder would also work, but it changes the layout that readers of the store expect. Instead I keep metadata.xml for the first call and, while a file of that name exists, move on to metadata.2.xml, metadata.3.xml and so on. A single call therefore behaves exactly as before. The file copy that follows is left alone, and the class summary needs a note on the naming.

The test should send a calendar message with two appointments, a1 and a2. It should then find exactly two metadata*.xml files in the message folder, one containing a1 and the other containing a2.